The final results title gives wrong ordinals past third place. Only exactly 2 and 3 get "nd" and "rd", so 21, 22 and 23 come out as "21th place", "22th place" and "23th place". Titles should use correct English ordinals, with 11 to 13 taking "th". First place should still read "Winner".

Today UpdatePresentationTitle compares the whole position string. "1" gives "Winner", "2" gives "nd place", "3" gives "rd place", and every other position falls through to "th place". The suffix should instead depend on the last digit, except when the tens digit is 1. I'll take the last character of the string and blank it for the teen cases. Then "1", "2" and "3" map to "st", "nd" and "rd", and anything else gets "th". The "Winner" check on the whole string stays first, so position 1 never reaches the "st" branch. FinalResults has the same suffix logic under its "Champion" and "Runner-Up" labels, so it needs the matching fix to keep the two screens consistent.

VB gives \ higher precedence than Mod. I need to confirm that LeaderboardIndex Mod 100 \ 10 really yields the tens digit and does not bind as Mod (100 \ 10). Tests should pin 11, 12, 13, 21, 22, 23, 111 and 112, plus 1 ("Winner") and 4.